The ChallengeRules test fixture builds its own copy of the start scene's canvas and camera. This duplicates the setup in Program and can drift out of step with it. Tests should run against exactly the canvas and camera the game builds at start.

Right now the ChallengeRules constructor builds the scene by hand. It creates a "Canvas" GameObject with a Canvas component, scales it by 10 over half the screen height, and sizes its RectTransform to the screen. It then creates a "Main Camera" tagged MainCamera with orthographicSize 10. Program.BuildScene does the same thing inline, so any later change to the real canvas or camera would leave the tests checking a stale copy. I want Program to expose the canvas-and-camera half as a public method that returns the canvas. BuildScene keeps calling it and then adds GameStart separately, because the fixture must not spawn GameStart.

The camera is not returned, so the fixture finds it by its "Main Camera" name. That is probably fine while the fixture runs in a clean scene, but a leftover camera from another test could be picked instead. Dispose probably destroys cam and canvas and restores the saved WindowSys fields, and that still needs a look. A test should check that W.Init receives a canvas whose scale and size match what the start scene produces.